ModalDialogA doesn't survive postbacks. The value a dialog sends back through its hidden field is lost, so GetValue on the next request comes back empty. In server mode, pressing the dialog's button never runs its Closing handler. Separately, a FormURL with no query string opens without a "?" before the extra parameters, which gives a broken address. Page code needs the returned value, the server-side close, and a well-formed dialog URL.

Today the control builds its children (the hidden return-value field and the button) only in OnPreRender, and only when Function is Client. CreateChildControls calls the base and nothing else. By the time OnPreRender runs, the postback data has already been read. So on a postback the hidden field and the button don't exist yet to take their posted values. GetValue then has nothing to return, and the server-mode button never raises its click, so Closing never runs. In server mode the children are never built at all.

I'll move the child building into CreateChildControls so it happens in both modes. Then I'll call EnsureChildControls from OnInit so the children exist before postback data is loaded. Building them in OnLoad would probably come too late for the button's click to be picked up reliably, and Init is the usual point for this. OnPreRender keeps its script registration. I still need to check that CreateControl behaves correctly when Function is Server, because it now runs for that mode too.

The URL code splits the resolved FormURL on '?'. Right now it appends "?" when there are two parts, meaning the URL already has a query. It should append "?" when there is only one part, meaning no query yet. I'll leave the three-part branch as it is.

The tests should pin down four things. First, rendering with FormURL "~/pick.aspx" yields a showModalDialog call opening "/pick.aspx?fn=". Second, posting a value in the return-value field makes GetValue return it. Third, posting the button's name in server mode runs Closing. Fourth, in that case the response carries the window.returnValue/window.close script with the returned value.